The stats summary produced for each character shows the wrong Jump and Recovery values. Characters with heavier in-air gravity are rated as better jumpers, which is the opposite of how they play. Recovery ignores the minimum bail speed entirely. The displayed ratings should match how each bike actually feels: low gravity should mean a high jump, and a faster bail get-up should improve Recovery.

In CalculateJump, yOffset is computed by CalculateRangeVal(INAIRGRAV_MIN, INAIRGRAV_MAX, inAirGravity). The comment directly above already says the range is backwards and that the lowest gravity gives the highest jump, yet the bounds are passed in the normal order. That makes high gravity score high. I'll swap the bounds so the mapping inverts. I prefer this to negating or subtracting the result afterwards, because it keeps every stat on the same helper, and the comment already describes this intent. In CalculateRecovery, both components read tapTimeAdded. The bailSpeed part should read minBailSpeed against BAILGETUP_MIN/BAILGETUP_MAX. I'll also drop the comment that only documented the duplicated field.

The Jump and Recovery numbers in the stats JSON will change for every character. The tools test needs new expected values: Rick's Jump and Recovery shift, and the Tough Guy assertion should extend to pin down Jump and Recovery. I'll give that character explicit inAirGravity, tapTimeAdded and minBailSpeed values so both the inversion and the new field are checked. I still need to verify that CalculateRangeVal clamps or interpolates correctly when min is greater than max.